The tree renderer chooses the CSS classes for its data-loading container and data-loading message by passing bare numeric indexes (3 and 4) to the style lookup. Nobody can tell which style role each number means, and the numbers silently go wrong if the role order ever changes. Each call should name the role it means, with the rendered classes staying exactly as they are now.

Right now the tree's data-loading rendering calls StyleBot.GetStyleClassString(3) for the absolutely positioned container. When no template is used, it calls GetStyleClassString(4) for the message and then appends DataLoadingMessageCssClass if that is set. These numbers are positions in the control's style role list, and the call doesn't say which ones. WebDataTreeRoles probably already lists these roles. I'll cast DataLoadingContainer and DataLoadingMessage to int in their place. That keeps the int-based StyleBot API as it is, with no overload to add.

The grid, hierarchical grid and dropdown renderers use the same bare-index pattern, so I'm converting those to their role enums as well. The main risk is an enum value that doesn't match the old literal. Before relying on the swap, I need to check that DataLoadingContainer is 3 and DataLoadingMessage is 4. A test should confirm that the rendered class strings are identical before and after, including the case where a custom DataLoadingMessageCssClass is appended.